The camera button should show a frame at the cursor position while P is held, and draw no frame otherwise. Nothing checks this yet, so a regression could slip through. I want a test that checks both states by reading back drawn pixels.

The only way our tests check drawn output today is by hand: the eye-icon test calls DX.SaveDrawScreen to write "pixel.bmp", opens it as a Bitmap and reads one pixel. I would have to repeat that for every point of a frame check, and again for a cursor test. So I'll first put a small helper in the shared test base class that saves a one-pixel region of the back screen and returns its Color. I'll switch the eye-icon loop to it so there is only one copy of that logic.

For the camera test, I build a cameraButton and press at (200, 300) so systemButton picks up the cursor. I clear the screen and draw with P not held, then assert (200, 450) is still black. Then I set DX.keys[DX.KEY_INPUT_P], draw again, and expect (80, 80, 0) at both (200, 450) and (499, 450). Those two points probably lie on opposite vertical edges of the frame. The key state stays set after the test, so whether the harness resets DX.keys between tests still needs a look.